The 9-patch image code has built up a lot of clutter: objects allocated and then immediately replaced, strings assembled and never read, a checksum value formatted and thrown away, casts and multiplications that do nothing, and redundant parentheses. Similar noise sits in the main window code. It makes the patch-scaling and PNG chunk logic harder to read and review, and some of it does wasted work on every call. I want it tidied so the code says only what it means, with no change to the images, previews or checksums it produces.

Reading the image class, several statements do nothing useful. The constructor assigns a fresh `BitmapImage` to `pngSource` and then overwrites it on the very next line with `BitmapToBitmapImage(MyImage)`. The loop that fills `mapFlag` also builds a `result` string one character and one newline at a time, and nothing reads it. It is probably left over from debugging, and it costs a string concatenation per cell. In `checksum`, a hex string is built from `update_crc(...) ^ 0xffffffff` and discarded, so the CRC over the buffer is computed twice for every chunk. The return value comes from the second call, so I can drop the first and the result stays the same.

The rest is purely syntactic. The `dx` and `dy` stretch factors multiply by 1.0 to force floating-point division, but `patchScale` is set from the slider's `Value`. That already makes `width * patchScale` a double, so dividing by `sum` gives a double without help. `getInt` wraps each byte in extra parentheses. Shift binds tighter than bitwise or, so removing them keeps the same grouping. The `(long)` casts on `xDiv[i]` and `yDiv[i]` before `addByte` look redundant if the elements widen implicitly to long. I still need to check the element type and whether `addByte` has another overload that an uncast argument could bind to, which would change the bytes written. The window code has the same kind of noise. There is a trailing `return;` at the end of a void handler and parentheses around `Items.Count`. `ToString()` is called on `Text`, which is already a string, and an `input.Trim()` result is thrown away.

That last one is worth a second look. The discarded `Trim` never had any effect, so deleting it keeps behaviour as it is. Whitespace between the number and "px" is probably still accepted, because `int.TryParse` by default tolerates surrounding whitespace. I am not adding any real trimming here, since this pass is meant to be behaviour-neutral.

Tests should pin down that nothing observable moves. For a known image and divs, the scaled rectangle sizes from the `dx`/`dy` paths should match. The serialized 9-patch chunk bytes, including the div values, should be identical. `checksum` should return the same CRC for a fixed buffer. `getInt` should decode a big-endian sample, including bytes with the high bit set, to the same value. The brush-size box should still accept input such as "12px".